The data-table classes in the DB namespace, including the RandomNameGenerator and ReactionEffects tables, are cluttered with null checks that cast to object before comparing, for example on dataList, on predicate arguments and on comparison delegates. This makes the code harder to read and maintain. The wanted result is plain null comparisons everywhere in these tables, with behaviour left exactly as it is.

Fill, FillData and the other lookup methods in this table all guard on null. Fill builds dataList from data.Values when dataList is null. The query methods take dataList as-is when pred is null and filter it otherwise. FillData only sorts when comp is not null, and only uses the single-result Find shortcut when limit is 1, isShuffle is false and comp is null. Every one of these checks casts to object first. The types involved are List<RandomNameGenerator>, Predicate<RandomNameGenerator> and Comparison<RandomNameGenerator>. I need to confirm whether any of them overload equality in a way the cast was meant to bypass. Lists don't. Delegates do define == and != overloads, but comparing against null gives the same answer as a reference check. So dropping the cast should change nothing, and it makes the code read the way it would be written by hand.

I'm keeping the change mechanical and limited to null checks. The checks already written as plain comparisons, like tpdaux != null, stay as they are. I'm not folding the repeated Fill/pred branches into a shared helper; that would be a larger refactor. The same pattern appears in the ReactionEffects table and probably in sibling tables, so I'll sweep those consistently. A test should check that Fill populates once and then reuses dataList, that a null pred returns the whole list, and that FillData with a null comp and limit 1 still takes the Find path.